The business-layer tests that look for a queued email in MailQueue can crash or give misleading results. When a MailQueue record has no OrderDetailID, the predicates that check for the revised-inspection email and the "different device" email fail on that record. The checks should tolerate such records, and the mail assertions should stop depending on queue order. Then the tests only fail when the expected mail is actually missing.

The Assert.Contains predicates over Records("MailQueue") cast m["OrderDetailID"] straight to int. Json.NET's explicit int conversion throws when the token is null. So if any queued mail lacks an OrderDetailID, or holds a null one, as a general notification probably does, the lambda throws while the collection is scanned. The test then errors instead of reporting whether the expected mail exists. I'll switch those casts to int?, so a null value compares as not-equal to the order detail ID and the scan moves past it. The subject substring checks, "revised" and "different device", stay the same. I'm not filtering the queue beforehand, because a nullable comparison inside the predicate is the smallest fix and keeps the intent readable.

The same fragility exists in the accept/reject test in another test file. It indexes mails[0] and mails[1] after Skip(before), which assumes that those two mails were the first queued and in that order. There I filter by (int?)OrderDetailID == 2 and select each mail by its subject with Single. I also assert the recipient of the rejected mail, per.holm@example.com, and not just its subject. A good test pins down that each expected mail exists exactly once for the right order detail, whatever unrelated or ID-less mails sit in the queue.